The satellite spawner's fields are named as if they handled stars: starTime, starCreatSatelite, maxStarCreatSatelite, minStarCreatSatelite, and a local newStarObject. This looks like a leftover from a copied star spawner. It makes the spawn timer and the shrinking spawn interval hard to follow, and it is easy to mix up with the real star logic. Rename these so they say what they hold: a satellite timer, a spawn interval in seconds with its bounds, and the new satellite. Spawning behaviour must not change.

SateliteManager keeps a running timer in starTime and spawns a satellite from prefab2 once that timer reaches starCreatSatelite. After each spawn it moves the spawner to a random integer x in the range -4 to 3 and resets the timer. A second timer, AItime, cuts the interval by 0.5 every 5 seconds until it reaches the minimum. The code is correct, but the "star" names point to the wrong object, and "CreatSatelite" does not say that the value is a duration.

I'm doing a pure rename. starTime becomes sateliteTime, and the interval becomes sateliteCreationInSeconds, so the unit is in the name. The bounds become maxSateliteCreationInSeconds and minSateliteCreationInSeconds, and the local becomes newSatelite. I keep the class's existing "Satelite" spelling so the names stay consistent with SateliteManager. Fixing the spelling everywhere would mean renaming the class, which probably touches scene and prefab references, and that is outside this cleanup. I leave AItime and prefab2 alone. They are not misleading in the same way, and prefab2 is a public serialized field, so renaming it could drop its inspector assignment.

Every renamed field is private and the local is scoped to Update, so nothing outside the class should break. The only thing to check is that no other script reaches these fields by name through reflection or SendMessage. It is worth doing a project-wide search anyway. The start value of 4, the floor of 2, the 0.5 step, the 5 second window and the game state guard all stay exactly as they are. A check should confirm the same cadence: the interval starts at 4 and shrinks to 2 in 0.5 steps every 5 seconds.